In the thumbnail naming code of VideoThumbnailService, the local that holds the UTF-8 bytes of the stamp has an unclear name, `bytes2`, which suggests an earlier or sibling `bytes` that does not exist. It should get a plain name so the hashing block reads clearly. Generated file names must stay exactly as they are.

Today the service builds a stamp string, encodes it with Encoding.UTF8 into a local called `bytes2`, runs SHA1 over it, and keeps the first 12 hex characters in lowercase. That hash is joined with the video's base name and "_firstframe.png" to form the cache file name. The "2" suffix is puzzling, since no first `bytes` sits in that block, and it makes a reader hunt for a second buffer. Renaming it to `bytes` is the smallest fix. I am not pulling the hashing into a helper or changing the hash length here, because either would move the scope past naming.

Behavior must not change. The SHA1 input, the 12-character substring and the lowercasing all stay as they are, so existing cached thumbnails keep their names. A test worth keeping pins the exact file name produced for a known video path and stamp, so that any later edit that alters naming shows up at once.